Date fields throughout the app only accept Persian years starting with "13", so dates from 1400 onward cannot be entered or shown correctly, including today's default date. Every date box should accept and display any four-digit year.

Each date box uses the mask "1300/00/00". In a MaskedTextBox, "1" and "3" are not placeholders. They are literal characters, so only the last two year digits can be typed. The startup code fills DateTxt.Text with PCalendar.GetYear(DateTime.Now) plus zero-padded month and day, for example "14020307". Against that mask, the "14" cannot land on the fixed "13", and the digits probably shift into the wrong slots. I could swap the literals to "14", but that only delays the same failure to the next century. Making all four year positions required digits, "0000/00/00", is the lasting fix.

The same mask sits in several forms, including DateTxt in other forms and StartDateTxt and EndDateTxt, so each needs the same change. The comment that ties the padding to the mask should also name the new mask. Code that parses or validates these texts probably assumed a "13" prefix and still needs a look. A test should check that a 14xx date fills the box as yyyy/MM/dd with every digit in place.